The script host's `join` command adds a player to the room, and that is all it does. On the Arena map the joiner gets no team, no kills or deaths, no level and no body. So team balance, the scoreboard and the "bigger team refuses me" rule cannot be exercised through scripts or tests. A player who joins mid-match should enter the way a real client does: with its properties set, with the team that balance gives, and with a body at a free spawn point. Separately, scripts need to hover and unhover UI elements as they can already click them.

Right now the `join` case calls PhotonServer.AddPlayer and then runs five frames. That is fine in the lobby. Once the host is on the map, though, RoomMultiplayerMenu is running and every real client would set up its own state. A real client runs RoomMultiplayerMenu.Awake, which sets TeamName "Spectators", Kills, Deaths, Ping and level. Then it runs IngameInterface.Start, which picks a team and spawns the body. Our fake joiner skips all of this. PhotonNetwork.playerList then holds players with no TeamName, so IsDisbalanced has nothing to count and the Tab scoreboard can never read "SWAT: 2". The match tests need this, and they call it as Program.Join, so I am pulling it into a public method that returns the PhotonPlayer.

I only replay the client's entry when RoomMultiplayerMenu.instance exists and is enabled. In the lobby, join should keep doing what it does today. I set the properties in two steps, Spectators first and then the real team. That way IsDisbalanced(team_1.teamName) is measured while the joiner counts for neither team, which is how the real client sees it. If team 1 is over-full the joiner goes to team_2, and otherwise to team_1. Starting from me on SWAT, Bob should land on Mercenary and Carl on SWAT. The body comes from playerPrefab or playerPrefabTwo according to the team, and is spawned through PhotonServer.InstantiateFor so the joiner owns it.

For the spawn point I use the team's spawnPoints, or WaveZombiesSpawnPoints in Survival. I take the first point with no PlayerDamage body within 1 unit. If every point is taken I fall back to points[0] rather than failing. I could have called into IngameInterface to do the spawning, but it works for the local player, and driving it for another player would tangle PhotonNetwork.player. Doing the same steps here on the joiner's behalf keeps it contained. The five-frame wait stays at the end for both paths. One thing still needs a look: an empty list of points would still throw on points[0].

Hover is a small addition next to click. `hover` and `unhover` share one case and pass w[0] == "hover" to EngineHost.Hover, then run five frames. ArenaPlay is also moving into its own file so MatchTests and PlayerAndUiTests can share it. The test should pin down the TeamName order SWAT, Mercenary, SWAT after two joins, and the "SWAT: 2" scoreboard text. It should also check that JoinSWAT is refused while JoinMercenary respawns me on the Mercenary side.